The collage on/off choice on the multiple displays page is applied to the driver immediately. After the toggle, the page shows the driver's mode instead of the mode the user picked. Cancel, Home and declining the apply confirmation do not undo the collage change either. In extended mode, the monitor tiles keep their old sizes and names when the user picks different displays. Lowering the number of active displays leaves the extra display selectors on screen. The page should keep the user's choices, show only the relevant selectors and tiles, and fully revert collage when the change is discarded.

When the collage toggle changes, CollageChanged calls SetCollageStatus right away and then fires CollageEnableSelectionChangedCallBack. The page reacts by reading the driver's state back, and that can move opModeList away from what the user chose. The fix is to capture opModeList.CurrentSelected() before the status call. If the selection differs afterwards, I put it back with SelectOpmode and fire OpModeSelectionChangedCallBack so the page rebuilds for the restored mode. I only do this when the value actually changed, so an unchanged mode does not trigger a redundant rebuild.

Because collage goes live immediately, discarding has to undo it. The page's Cancel button, HomePageClicked and the "No" branch of the apply confirmation all need to restore the collage status. The "Yes" branch needs to commit it as the new baseline. HomePageClicked's summary should also say that going home discards the pending change. In InitCollageControls I stop passing the current Yes/No value into collageList.Init and set it with a separate Select call after Init. I still need to check how Init treats a non-null initial value compared with Select, and whether either one raises CollageChanged during initialisation. Initialising collage must not push status to the driver.

For extended mode, the display combo handler that shows the apply button also needs to tell the page that the configuration changed. I'm adding a ConfigurationChangedCallBack delegate next to the existing ones and invoking it there. The page subscribes and calls InitMonitors only when selTopology.OpMode.IsExtended, so other modes avoid a needless rebuild. This is a general notification rather than a tile update inside the control, because the tiles belong to the page.

Separately, a handler on cmbActiveDevices collapses the primary, secondary and third display grids from the selected count upward. A null selection collapses all three. It only hides grids; showing the remaining ones stays with the page. The combo still has to be wired to this handler in markup. Tests should check several things. Toggling collage keeps the user's op mode. Cancel, Home and a declined confirm restore the original collage state, while an accepted confirm keeps it. Extended tiles refresh after a display choice changes. Active-device counts of 1, 2 and 3, and no selection, hide the right grids.